The dispatch mode enum has several names for the same web-service path, spelled inconsistently (Siec, RemotingDlaSieci, webReferencje, Webservice). Readers can't tell that they all behave alike, and tests call them "aliases". There should be one clearly named web-service mode, with callers and tests using only that name.

Right now the tests for the SOAP-backed wrappers (ZWWierzytelnosc, ZWSprzedaz, ZWJPK, ZWImportEksport, ZWMagazynTerminal, ZWMCOnlineCennik, ZWKomis, ZWDostawa) each pass whichever ZwrotnicaRodzaj member their author happened to pick. Every one of those tests then asserts that a SOAP action goes out through PetlaSoap. Two tests even say "Alias" in their names. That shows the members are interchangeable spellings of one mode. I'd rather fold them into a single WebSerwis value than keep the aliases and just document them, because the aliases keep inviting new callers to pick any of them.

This renames AliasSiec_... and AliasRemotingDlaSieci_... to TrybWebSerwis_..., and switches every Wywolaj call to ZwrotnicaRodzaj.WebSerwis. The production switch over ZwrotnicaRodzaj has to change in step. So does anything that reads the mode from stored settings. If old names are persisted as text, they probably need to keep resolving to the new value, and I still need to check how settings are parsed. The tests should keep pinning the SOAP action header, the serialized request body and the mapped result, now all under the one mode.